The history query method that returns items for a tag, reading either from a shared single table or from the tag's own table, is hard to follow because most of its local variables have names that say nothing, such as flag, flag2, list2, text, text2 to text4, num, num2 and valueOrDefault to valueOrDefault3. Anyone checking the column-width rule, the timestamp/value/quality column lookups or the unsaved-history merge has to trace each one back to find out what it holds. Please give these locals descriptive names so the method reads clearly. Behaviour must not change at all.

The method first checks whether tagName is in DocumentsByName. If it is, it fetches rows from the shared table through manager.GetHistSingleTableItems. If it is not, or no rows object comes back, it takes the per-tag route: it keeps the original name, rewrites tagName into a valid table name when DatabaseManager.ValidateTableName rejects it, adds unsaved histories in front when end plus two minutes is later than now, and then adds the stored items. On the single-table route it finds the "ts" column, works out a minimum row width, matches tags to history items, and builds one HistoryItem per row for each tag, using the matching "_value" and "_quality" columns.

The logic is fine. The trouble is that its meaning is buried under placeholder names. list2 holds the shared-table rows, and whether it is null decides which route runs, but the name hides that. text is the untouched tag name that the per-tag queries need after tagName may have been rewritten. With a vague name that difference is easy to lose. valueOrDefault, valueOrDefault2 and valueOrDefault3 are the timestamp, value and quality column indexes. In the row-building code they sit side by side, so reading Timestamp, Quality and Value there means a lot of scrolling back.

I will do a rename only. flag becomes isSingleTableTag, list2 becomes singleTableRows, text becomes originalTagName, valueOrDefault becomes tsColumn, flag2 becomes hasTsFormat, num becomes minColumnCount, num2 becomes bracketIndex, and text2 becomes baseTagName. text3 becomes reportedName, text4 becomes columnPrefix, valueOrDefault2 becomes valueColumn, valueOrDefault3 becomes qualityColumn, and the loop variable item2 becomes dataRow. I considered going further, for example splitting the single-table route into its own method or changing the early returns. That would mix a structural change into what should be a diff that is easy to review, so I will leave the control flow exactly as it is. Names that already make sense, such as list, hd, allTag, historyItem and result, stay the same.

There are a few places that need care. baseTagName is captured by the FirstOrDefault lambda, so the rename has to cover both the declaration and the use inside the closure. tsColumn and qualityColumn start at -1 and are filled through out parameters. The qualityColumn guard only reads the index when hd.StoreQuality is true, and that short-circuit order must stay the same. The Quality default of 192 and the empty-string default for Value stay as they are. So does the rule that only the first row is checked against minColumnCount. The comments already explain intent, and they read better with the new names, so they stay.

Nothing outside the method should need to change, since none of these are fields or parameters. I still need to check that no new name clashes with a member or another local in the enclosing scope. A name like tsColumn or dataRow could shadow something declared elsewhere in the class.

Because behaviour must not change, tests should pin the current outputs for each route. The per-tag route should cover a tag name that fails ValidateTableName, and it should check that unsaved items come before stored ones when end is near now. The single-table route should cover a first row narrower than the computed minimum, which gives an empty result, and a missing "ts" column. It should also cover the quality fallback to 192 when StoreQuality is false or the cell cannot be parsed, and a tag name containing '/', where only the part after the first '/' is reported. The same inputs should give identical lists before and after the rename.